The UdtIOHyoshiDetail copy constructor only accepts another UdtIOHyoshiDetail and copies every field by hand, one at a time. Callers that hold some other data object with matching property names cannot build a hyoshi detail from it, and the hand-written list drifts out of step whenever properties are added or changed. The type should be constructible from any source object, copying the properties that share a name, and a null source should be tolerated. MOTO_TEI_KBN should also be a numeric value rather than a string.

Today the constructor takes a UdtIOHyoshiDetail and assigns each property explicitly, from BUKEN_NO through UPDATE_CD. That ties it to one source type and forces an edit whenever a field is added. The sibling user data types (UdtIOUchiwakeDetail, UdtIOUchiwakeInf, UdtIOMeisaiDetail) are moving to the same shape, so it makes sense to do it uniformly here. I'll change the parameter to object and delegate to DataObjectProperty.CopyProperties(source, this), guarded by a null check so a null source just leaves defaults instead of throwing.

Name-based copying only works cleanly when the types line up, so I'm changing MOTO_TEI_KBN from string to int. The uchiwake detail declares it as int?, so I probably need to look at how CopyProperties handles int? to int when the value is null, and at whether it skips or converts mismatched types generally. Any code that sets or compares MOTO_TEI_KBN as a string on this type will now fail to compile, and those callers need updating. Existing calls passing a UdtIOHyoshiDetail still bind to the new constructor, but a call passing null now binds to object and no longer throws.

A test should copy from a UdtIOHyoshiDetail and check that every property matches, including MOTO_TEI_KBN. It should also copy from a different type that shares only some property names and confirm those are copied while the rest keep their defaults. Finally it should pass null and confirm nothing is thrown.